The field-type registration code across the library objects still uses the old FieldDataType member names: Enumeration, String, Double, Float and Int32. The enum now uses Enumerated, Text, Real and Integer, so these call sites no longer line up with it. Every registration should use the current names, so that enumerated, text, real and integer fields keep registering with the intended data types.

In this file, the two helpers that register an enum-backed field both call AddFieldType with Support.Support.FieldDataType.Enumeration. One takes a parent member row and the other takes a parent enumeration member row. Then they read names and values from Enum.GetNames and Enum.GetValues. That member name is being retired in favour of Enumerated. The gutter, class-size and Qqp registrations are moving in the same way, from String to Text, from Double and Float to Real, and from Int32 to Integer. Renaming the member is better than keeping an alias, because an alias would leave two spellings for one data type across the metadata code.

Here the change is only the member name in both AddFieldType calls. The unit index, the parent arguments and the label stay exactly as they are. I leave the (int[]) cast on Enum.GetValues alone. Its comment already notes that it throws for enums whose underlying type is not int. Other references to the old names elsewhere in the solution still need a search. A test should register an enum field through each helper and check that the resulting FieldTypeRow carries the Enumerated data type and one member row per enum value.